The avatar loader only builds its names-file path correctly where a backslash is the folder separator. On other platforms the path under Content\AvatarNames comes out wrong, and the names cannot be read. The loader also caps loaded avatars with its own limit rather than the game's shared avatar limit, so the two can disagree. Its checks on the loading state also need to match the state enum as the rest of the game now defines it. The loader should find its file on every platform, stop at the same avatar count as the rest of the game, and compile against the current loading states.

Today Initialize builds NAMES_FULL_PATH by joining "Content", NAMES_FOLDER_NAME and NAMES_FILE_NAME with literal backslashes. That only works where a backslash separates folders. Elsewhere the whole string is treated as one odd file name, and the names file is never found. Other loaders are moving to System.IO.Path.Combine for the same reason: the question definitions path in the question code, and the sound loader, which combines "Content", "Sounds" and the cue name with ".wav" added. I use Path.Combine with the same three parts so this loader follows that pattern. The comment about deploying under Content\AvatarNames can stay as it is. It describes the folder layout, not a separator, so the folder NAMES_FOLDER_NAME names still needs to exist under Content.

The slot limit is checked in three places, all against the local MAX_AVATARS_AT_ONE_TIME. The first decides whether default avatars are still used. The second uses an equality test to mark loading as DONE and drop the name lists. The third is in Async_LoadFriendsAvatarDescription, where a count below the limit lets LoadAvatar append at mAvatars.Count. I point all three at Globals.MAX_AVATARS so the loader stops at the same count the rest of the game expects. I keep each comparison exactly as it is: ">=", "==" and "<". The "==" check only ever fires if the async path really stops appending at the limit, and the "<" guard keeps that true. Whether the local constant is still used anywhere else needs a look before I drop it.

The loading-state enum now uses AVATAR_LOADING_STATE__NOT_STARTED where this file still uses AVATAR_LOADING_STATE__INACTIVE. Two checks rely on it: the early return in the per-frame update, and the guard that discards an async friend-description result after loading has been reset. Both keep their meaning; only the name changes. The comment above the async guard still says INACTIVE, which I should probably reword while I'm there. Every Reset or assignment that sets this state needs the same rename, or the file won't build.

Tests should check three things. The combined path should use the platform's separator and still point at Content/AvatarNames/NAMES_FILE_NAME. Loading should reach DONE, and free the name lists, exactly when mAvatars.Count equals Globals.MAX_AVATARS. A friend description that arrives after a reset to the not-started state should add no avatar.